The launcher leaks resources and misjudges when setup has finished. Registry keys opened to read the MSDE instance's Setup data are never closed. If copying the database files fails, the instance is left stopped. If attaching the database fails, the SQL connection stays open. The wait for the MSDE setup counts "setup" as still running only when exactly one such process exists, so it stops early when several are present. I want each failure path to release what it opened and restore the instance, and the wait to last until no setup process remains.

Several methods open `regSetupSubkey` to read `SQLDataRoot` or check for the instance, then never close it. In `CopyDatabase` the copy sits in an inner try. When it throws a `SystemException`, the method shows "Could not copy database." and returns false. By that point the instance has probably been stopped so its files can be copied, which means a failed copy leaves the server down. I need to confirm where the stop happens. In `AttachDatabase` the old comment says it outright: `cmd.Connection.Close()` runs only on success, and the catch that reports "Could not create database." returns with `SqlConnection1` still open.

The fix is local to each path. I close the registry key right after the value I need is read: in `CopyDatabase`, in `AttachDatabase`, and in the earlier check after its guard passes. Its `return false` branch still returns before that close. I call `StartMSDEInstance(InstanceName)` in the copy catch before the message box, so the instance comes back up. I close `SqlConnection1` in the attach catch before returning. I could restructure everything around `using` or `finally` blocks. I'd rather keep the existing try/catch shape, because each early return already has its own message, and targeted closes are easier to check against those returns.

`IsProcessRunning` returns true only when `GetProcessesByName` finds exactly one process. `LaunchMSDESetup` polls it for "setup" because setup.exe may hand off to other processes with that name. Two live setup processes therefore look like "not running", and the loop exits while setup is still working. Its exit code is then read too early. Changing the test to `>= 1` makes the loop end only when none are left. The comments in both places need rewording to match.

For tests, the existing process test should start two processes of one name and assert that `IsProcessRunning` reports true. That pins down the count change, and the cleanup must kill both. The attach test stops the service and expects "Could not connect to database server." Now that connections are actually closed, they return to the pool. A stale pooled connection could hide the failure, so that test should clear the pools after stopping the service.